The FALC workbench form still calls the shared helper module under its old routine names: the busy-pointer toggle, the post-close cleanup, the error handler, the number formatter and the interval check. The helper module is being given one consistent, descriptive set of names across all forms, and this form has to follow, or it will no longer build alongside the others. Behaviour must not change. The pointer still resets on every exit path, errors are still reported with the same flag, table values keep their digit counts, and the order, increment, period, steps and magnitude-error inputs are corrected exactly as before.

Today this form calls `Base.SetMousePointer(True/False)` around every long-running fill. That covers the regular analysis, the harmonic and automatic workbench runs, and the table fill that can be cut short by `breakLoop`. Every catch block except the empty one in FormClosing reports through `Base.ShowErrorMessage(ex, False)`. The textual view formats period, theta and the U1/U2 columns with `Base.FormatNumber(Math.Round(x, n), n)`. The input validation for Order_TB, Increment_TB, MinPeriod_TB, Steps_TB and MagError_TB relies on `Base.InInterval`. FormClosing ends with `Base.ReleaseMouse()` after `Me.Dispose()`.

These names are inconsistent with what the helpers do. Other forms reached the same helpers under still other names, such as `SetFormSuspendUpdate`, `BusyBox`, `OnWindowClosedIdle`, `FreeMemory`, `DSTR` and short names like `zqc` and `zje`. The shared module is moving to one set: `set_wait_cursor`, `ReleaseMemory`, `LogException`, `FormatDecimals`, `IsInRange`, plus `ScaleX`, `ScaleY` and `Maximum` elsewhere. `ReleaseMouse` is a particularly misleading name for a call placed right after disposal. It is probably a cleanup step, which the new name says. `FormatNumber` also collides visually with the Visual Basic runtime function of the same name. Here it only works because it is qualified with `Base.`.

I'm doing a straight one-for-one rename at each call site. I'm not using the change to restructure anything. It is tempting to fold the repeated set-pointer-false-then-report pattern in the catch blocks into a Finally, or to drop the explicit reset before `Exit Sub` in the `breakLoop` branch. That would alter control flow in a change that should be purely naming. The breakLoop exit is exactly the path where a missed cursor reset would leave the user with a stuck wait pointer, so I keep it as an explicit call. The arguments stay identical: the same booleans for the cursor, the same `False` second argument for the error handler, and the same rounding and digit counts.

The edge cases sit in the range checks, because the flips depend on bounds. Order in regular or harmonic mode turns −20…−2 into its positive counterpart. In automatic mode it turns 2…20 negative. Increment does the same with ±0.0000001…100000, except that it is made positive in regular and automatic mode and negative in harmonic mode. MinPeriod outside 0.0000001…24 becomes 1/24. Steps is CInt-rounded and then falls back to 100 outside 2…10000. MagError outside 0.0001…100000 becomes 0.0001. The comments describe these ranges as inclusive, so I still need to confirm that `IsInRange` treats both ends the same way `InInterval` did. Otherwise values like exactly 2 or 24 would change behaviour. Likewise I should check that `LogException` still surfaces the error to the user the way `ShowErrorMessage` did, and doesn't only write a log. I also need to confirm that `FormatDecimals` pads to the requested decimals in the same way.

Beyond this form, the WWZ max-values list, the phase window and the prominent-periods list are moving to the same names. I still need to search the project for any leftover callers of `SetMousePointer`, `ReleaseMouse`, `ShowErrorMessage`, `InInterval` and `Base.FormatNumber`. Any that remain will stop compiling once the helpers carry only the new names. It's also worth grepping comments that still mention the old names.

Beyond a clean build, a test should pin the validation results. Order 5 in automatic mode should become −5, and −5 in regular mode should become 5. MinPeriod 30 should become 1/24. Steps "2.5" should become 2, which is in range and stays. MagError 0 should become 0.0001. Boundary values such as 2, 20 and 24 should stay as entered. A frequency of 10 should show a period of 2.4 at the configured digits. Finally, forcing an exception inside a fill should leave the cursor reset.